Looking up a quick access toolbar by a dotted alias fails in two ways. Any alias not beginning with this section's menu group name returns nothing, even though a bare alias may legitimately contain a dot. And when the group name is merely a prefix of the alias's first segment, the wrong characters get cut off. Only a real "<MenuGroupName>." prefix should be stripped, and every other alias should be matched as given, the same way toolbar and ribbon tab lookups should behave.

Right now, when toolbarAlias contains a dot, the lookup checks only that it starts with MenuGroupName, case-insensitively. If it doesn't, it returns null. If it does, it cuts off MenuGroupName.Length + 1 characters without checking that a dot actually sits at that position. So an alias whose first segment only starts with the group name passes the check and gets trimmed in the wrong place. Meanwhile a dotted alias from another group, or a plain alias that happens to include a dot, can never match.

I'll build the prefix as MenuGroupName plus ".", strip it only on a case-insensitive StartsWith match, and otherwise search with the alias unchanged. The toolbar and ribbon tab finders carry the same logic and get the same fix, so all three resolve aliases consistently. Tests should cover four cases. An alias prefixed with the group in different casing should be stripped. A dotted alias from another group, or one with a dot but no group prefix, should be searched as given. A group name that is a longer prefix without the dot should not be cut.